The AmbienceController exposes its game screen through a property named scrGame_. This breaks the PascalCase convention that the other controllers follow with ScrGame_. Callers such as the rotating-beam light and the other light classes should use one consistent, properly cased name, so the codebase reads uniformly and is easier to maintain.

Right now this rotating light reaches the light engine through ambienceController.scrGame_.LightEngine_. It does this when it adds each of its two beams in setup and when it removes them in teardown. The property itself is declared on AmbienceController with a lowercase first letter, which clashes with the ScrGame_ property the game controllers use. I'm renaming the property to ScrGame_ instead of adding a second alias. An alias would leave two names for the same thing and keep the inconsistency.

Because the property is public, every reference has to move in the same step or the build breaks. That covers this file, the other light object and the lights controller, plus AmbienceController's own constructor assignment, its wall-light cleanup and its ambient-light update. Nothing changes at runtime, so there's no behaviour to test beyond the project compiling. I'll also search for any remaining scrGame_ uses outside these files, since reflection or serialization could probably still mention the old name.